The advert inbox that Home opens from its administration command has no automated coverage. Nothing checks that a saved advert can actually be found there under its publication. We want a test that saves a publication and an advert with unique names, opens the inbox the way a user would from Home, and searches by name with that publication chosen. The test should then confirm that the result list holds exactly that advert. This guards the whole path from the business layer through the desktop form, so a regression in filtering or wiring gets caught.

The test class already has an AllControls helper that walks a control tree recursively. It also has a test for the Autobase top picks button. That test builds a dialog, finds controls and asserts on what it sees. Nothing exercises the advert inbox. I want a similar end-to-end fact. It creates an ApplicationUserContext against SqlStandInTests.ConnectionString with an active user owner contact. It then saves a DOAdvertSpec and a DOAdvert through BFInterface, and both names carry a fresh GUID tag so other rows in the shared database cannot match.

The inbox is opened by Home's InvokeCommand, which is non-public. The honest way to reach it is to invoke that method by reflection with a CommandEventArgs carrying Constants.CommandAdministrationAdvertInbox. Building an AdvertInboxForm directly would skip the command wiring I want covered. After the invoke, the form should be in home.OwnedForms, and I expect exactly one, so Single() is right. The search box, publication combo and search button are private fields on the form. A small generic Field<T> helper reading non-public instance fields keeps the test readable and avoids adding test-only accessors to the form. Finding them by walking AllControls would work too, but it is ambiguous when several text boxes or combos exist.

The test sets textSearch.Value to the tag and comboPublication.SelectedGuid to the publication's AdvertSpecId, then calls PerformClick on buttonSearch. The result view should be the only ViewContainer in the form. I cast GetObjects() to DOAdvert, assert there is a single one, and check its Id equals the saved advert's Id. That pins down two things: the name filter and the publication filter both apply, and nothing else leaks in. If the combo did not hold the new publication, setting SelectedGuid might silently fail, so that is worth watching.

The inbox is disposed explicitly because owned forms may outlive the Home's using block. The test needs new usings for MC3Controls.View.Base, MC3Desktop and its Tools, and BusinessUtilities.Events. Constants is fully qualified to avoid clashing with other Constants types.